In the Dropbox destination code, the local variables that hold a `DropboxClient` are named `containerFactory`, and the configuration returned by `GetDropboxConfiguration()` is held in `conn`. Neither name fits what the object is. Readers following the folder-existence check and both upload paths must work out what a "container factory" is each time they see it passed to a request. Please rename these locals so they describe the Dropbox client and the configuration. Keep the behaviour exactly as it is. The goal is code that reads clearly and is easier to maintain.

Today, `DoIsFolderExists` and both branches of the upload routine build a `DropboxClient` and store it in a local called `containerFactory`. They then pass that local to `request.Request(...)`, and in the upload paths also to `CheckFileBeforeUploading`, and in the second branch to the `DisableTokenRequest` sent when the upload finishes. In the folder check, the object from `GetDropboxConfiguration()` goes into `conn`, and the code only reads its `Auth2Token` from it. Neither name matches its type or its role. "containerFactory" wrongly suggests a factory that makes containers, and "conn" suggests a connection. The cause is naming only; the logic is fine.

I will rename every `containerFactory` local to `client` and `conn` to `configuration`. I am not considering a wider refactor, such as pulling client creation into a shared helper, even though the same `new DropboxClient(() => auth2Token.ToTokenInfo())` line appears in both upload branches. That would change structure and possibly lifetime, and this task is only about readability. Keeping the change to renames keeps it easy to review and leaves behaviour the same.

Each rename has to cover every use inside its scope. The folder check's client is used once, for `FolderInfoRequest`. The first upload branch uses its client in the space check and the upload request. The second branch uses it in the space check, the upload request inside the nested block, and the later `DisableTokenRequest`. Every one of these declarations is local to its own block, so nothing outside them can refer to these names, and no other files need to change. I should still check that `client` does not shadow a field or parameter of the same name in these methods. It probably does not, but the compiler will flag any conflict. The `Exception spaceCheckingException` locals, the `DestinationException` thrown when the space check fails, and the logging all stay as they are.

Because behaviour does not change, no new test is needed. The existing tests for the folder-existence check and for both upload branches should pass unchanged. If coverage is thin, a useful check is that the upload path still runs the space check before sending and still calls `DisableTokenRequest` on the same client afterward. A successful build, plus those tests, is enough to confirm the rename is complete.